Some Outlook add-in tests fail now and then for reasons that have nothing to do with the product. One test expects the client's trace to hold two context-menu operations, each as a tidy run of consecutive lines. When the two calls run at once, their lines interleave and the count comes out wrong. The setup that turns on e-mail can also move on before the checkbox has taken effect, or before Mono has saved the setting. Either way the real failure shows up later and is hard to trace. The tests should be stable and fail where the cause is.

The test that starts two jobs and ends the client counts matches of a multi-line pattern in ClientTrace(). The pattern needs "OnContextMenuOperation: checklicense=" followed, on the next lines, by "dir=" and "execute=True". The two calls run in parallel, so their trace lines can interleave, and then a match can be split or lost. What the test really cares about is that the client took both calls. I'll count only the "OnContextMenuOperation: checklicense=" header line and keep the assertion at 2. I'll update the comment to say the lines may interleave. The loop that checks each job for "Client did not respond." stays as it is.

In the OutlookUser setup, the code clicks EmailEnabledBox and goes straight on to set the timeouts. If the click hasn't registered yet, e-mail stays off and some later step fails far from the cause. I'll wait until EmailEnabledBox.Checked is True, the same way the code already waits for SettingsForm.

The wait for values.xml has a similar gap. The loop ends either when the EmailEnabled value appears or when the 30 seconds run out, and a timeout just falls through without any error. I'll make the loop exit only on the content check, and assert inside the loop that Now is still before Until, with the message "EmailEnabled is written". A timeout then fails right there with a clear reason. Keeping the deadline check inside the loop still lets it fail before the first sleep if the deadline is already past.

Separately, a help/version test drops its Buy-button check, which depended on Mono failing to open the browser. That isn't part of this file.